The driver-age and video-memory checks in SystemCheck judge a list of GPUs, but nothing exercises them directly. A test project now exists for SystemCheck. These two checks need to be reachable from those tests, so that their verdicts for different GPU lists are pinned down.

SystemCheck.Driver takes a List<GpuInfo> and prefers the discrete GPU with the most memory, falling back to any GPU so a lone integrated chip is still checked. VideoMemory considers only discrete GPUs with a known nonzero memory size and judges the largest. Both are private, so tests can reach them only through whatever gathers real hardware data, and that data can't be controlled. The new SystemCheckTests builds GpuInfo values by hand with a Gpu helper (name, integrated flag, memory in GB, driver date, vendor). It also has a theory whose first cases are 0 GB giving no result and 3 GB giving CheckStatus.Problem, which points at VideoMemory.

The smallest fix is to make both methods internal. Changing them to public would widen the API for no reason. Reflection would be brittle. For internal to help, the test assembly has to see internals, probably through InternalsVisibleTo, and that needs a look. The tests should pin down four things. Zero or unknown VRAM yields nothing. Low VRAM yields a Problem. Integrated GPUs are skipped by VideoMemory. Driver falls back to an integrated GPU when no discrete one exists.